When a parent pays through CinetPay to enrol a child in an exam, the stored payment record does not keep which exam it paid for. The exam identifier on the incoming transaction is dropped before it is saved, so the row in cinetpay_transactions has no link back to the exam. That makes it hard to reconcile payments against exam registrations or to confirm who paid for what. The exam identifier sent with the payment should be saved with the transaction, and the paying pupil should then show up among that exam's candidates.

In the service method that builds the cCinetpay_transactions object from lgObjet.clsCinetpay_transactions, each incoming field is copied across one by one: id_typeexamen, id_serie, id_matiere, payment_method, id_type_mouvement, messagess and so on. id_examen is not in that list, so whatever the client sends for it never reaches the insert. The fix is one more assignment next to the others. I keep it there, matching the existing pattern, and don't change the insert layer itself. That layer probably already handles id_examen, because the test will read the column back. I still need to check that the column exists and is written.

On the test side, the Paiement helper builds a clsCinetpay_transactions with fixed values and never sets id_examen. I give it an optional vppExamen parameter, defaulting to null, and assign it to id_examen. Existing callers then keep the same behaviour and send no exam, which is still a valid case, for example a payment that isn't tied to an exam. Only the registration-with-payment scenario passes vlsExamen.

For assertions, I want the stored value checked directly, not through a listing method that might not expose the column. So I read id_examen from cinetpay_transactions with the Lire helper, matching on id_cinetrans cast to text. vloPaiement.id_cinetrans is a string, so the cast avoids a type mismatch. I also check that pvgChargerDansDataSetListCandidats for that exam returns exactly one candidate, and that it is the pupil's id_utilisateur_eleve. This ties the payment and the registration together from the exam's point of view, and .Single() fails loudly if the pupil is missing or duplicated.

One edge case: the later "sans creation de compte" part of the same test still goes through the helper. If it calls it without the exam, its transaction gets a null id_examen, which is what happens today, so it should stay unaffected. The listing of transactions by pupil is already asserted with Single(), so the extra field must not create duplicate rows.